When saving a fleet fails (the save returns false), the add/edit screen still refreshes the parent, clears its dirty flags and closes, so the user's edits are silently lost. A failed save should warn the user and keep the screen open with the edits intact.

In the current save path, once the existence check passes, the code shows the "Fleet saved successfully." alert only when `result` is true. After that it unconditionally calls `_refreshParent`, `ClearIsDirty()` and then closes. The comment says this on purpose: the message depends on the result, but refreshing, clearing and closing do not. So a false `result` closes the dialog without telling the user, and the unsaved edits are lost.

I'll add a branch for false `result`. It shows a Warning alert, "Fleet could not be saved.", calls `RemoveIsBusy()` so the screen doesn't stay locked, and returns before the refresh, clear and close. I'll also drop the old comment, since it no longer holds. A test should check that a false save leaves the screen open and dirty, doesn't call the parent refresh, raises the warning, and clears busy. A successful save should behave as it does now. I still need to confirm that nothing later in the method, or in a finally block, expects the close to happen.